The Positions event-log code builds its list of event fields with Instruments2.EventField. That is not the element type of ev.Fields, so this part of the code cannot be used with the order log entries it reads. It should use the order log's own entry property type instead.

In the Positions code, the event message builder walks ev.Fields. It keeps each field whose Name and Value are non-empty and collects them into a List<Instruments2.EventField>. The events here are OrderTypes log entries, already aliased as AlertMessage. Their items are OrderTypes.EntryProperty, which carries Header and Value. The list's element type therefore probably does not match what the loop copies in. I am giving the log entry a Fields accessor over Properties and giving EntryProperty a Name that returns Header, so the existing ev.Fields[i].Name and .Value reads stay valid.

I would rather not rename every use in the body. Instead I add a using alias, EventField = OrderTypes.EntryProperty, beside the other aliases, and declare the list as List<EventField>. The rest of the method keeps its wording. Whatever later consumes this list still needs a look to confirm it takes EntryProperty. A test should confirm that fields with an empty name, a null value, or a value that prints as empty are skipped, and that the others are kept.